Moving the storage to a new workspace folder is unreliable. The old Database.db can be deleted even though the workspace does not hold a complete copy, which risks losing data. Separately, the writability check on a chosen folder rejects folders the user can use when no rule names the user's own account. The old database should only go once a full copy exists, and usable folders should be accepted.

Today the migration calls MoveWorkspace and, if it returns without throwing, deletes databasePath straight away. That proves little. MoveWorkspace itself catches and logs some errors in its copy loop and then copies each item with IO.File.Copy(item, target, true), so a partial or failed copy may not surface as an exception at the call site. I want the delete decided by the result on disk instead: after the attempt, whether or not it threw, check that workspace holds a Database.db whose length equals the original, and only then delete the source. A finally block fits this, because a thrown exception that still leaves a complete copy should allow cleanup. A missing or short copy keeps the original. Comparing lengths is a cheap completeness check, not a content check, which I accept here. I also switch the per-item copy to Helper.IO.Copy, probably a more robust copy routine; I still need to confirm that it overwrites an existing target the way the old overwrite flag did.

The folder access check now requires an explicit Allow rule for currentUserIdentity plus no Deny rule for it. Access granted only through groups has no rule naming the user, so such folders fail the check. I relax it to reject only when a Deny rule for the user exists. Tests should cover a matching Database.db (the source is deleted), a missing or shorter copy (the source stays), a folder with no user-specific rules (it passes), and one with a user Deny (it fails).